The data reader and the column metadata disagree about a column's .NET type. The metadata's GetFieldType has no cases for Int64 or Double, so those columns come back as string there, while the reader reports long and double. Both should give the same type for every DbType.

Today the reader's GetFieldType maps each column's DbType to a CLR type with its own switch: Boolean, Int32, Int64, Decimal, Double, Date/DateTime, and string for everything else. A second GetFieldType on the column-level type has its own copy of that switch, but without the Int64 and Double cases. Those two types therefore fall through to string there. The real cause is two hand-kept copies that have drifted apart.

Adding the two missing cases to the second copy would fix it for now, but the copies would drift again. Instead I am putting one ToClrType(DbType) next to the existing DbType-to-SqlDataType mapping in SqlTypeMapper, and both call sites will delegate to it. That file needs using System for Type and DateTime. Date and DateTime must both stay DateTime, and unknown types must stay string. A test should pin that Int64 and Double give long and double from both call sites, and that both call sites agree for every DbType.